New and changed records are marked with many different names for what should be the same database state. Code that creates a record and code that later checks it can therefore disagree. One name per state is wanted, so imported employees are reliably defaulted and saved.

This import helper builds a new BOMitarbeiter from each todo entry, and then a second record starting at todo.Eintrittsdatum. It marks both with BOStatus.ErzeugtNochNichtGespeichert. Elsewhere the same "created but not stored" idea appears as Neu, New, NeuNichtGespeichert, ToInsert, created and more. Changes have their own spread of names, and deletes are marked Löschen. It is unclear whether these aliases share underlying values. Either way, a check such as the employee save loop, which sorts by status into new and update lists, or a StandardWerteVorausfuellen guard only works if creator and checker happen to use the same spelling.

I am settling on notSaved for new, geaendert for modified and deleted for removal, and updating every creator and every check together. I am not adding yet more aliases. The leftover names then have to go from the enum, so any missed use fails to compile. A test should import one employee and confirm that both new records reach the save path as inserts.